The settings round-trip test checks only that an added connection line comes back in the grid with the right address and name. It never checks what the add dialog builds for the HTTP update path. A broken or wrongly attributed HOST entry could pass unnoticed. The test should also confirm the dialog's HOST output carries the entered NewVersionPath.

Today AConnectionLineAddedInTheSettingsIsSavedAndReadBack fills the add dialog, with the HTTP checkbox ticked and textBoxHTTPNewVersionPath set to a local update address. It clicks OK, saves, reopens the settings, and compares the grid's Column2 and Column1 values. The grid shows only address and name, so whatever the dialog builds for the update path is never looked at. The comparison would still pass if that text were malformed XML or dropped the path.

I want to capture add.HOST right after buttonOK is clicked, while the dialog object is still in reach. That means declaring a host local next to kept. After the grid assertion I parse it with XmlDocument.LoadXml. A malformed string then fails the test on parsing, and a correct one lets me assert that the root element's NewVersionPath attribute equals the entered address. I parse rather than compare the raw string so attribute order and quoting do not make the test brittle. This check reads only the dialog's property, not the saved file; reading the element back from ClientConfig.xml after the reload would need separate code. The restore of ClientConfig.xml in the finally block stays as it is.